The market center source file, along with several tuple classes, carries unused using-directives. These include an observer manager alias, a trading-sessions alias that points at an implementation type under a different name, and logger aliases. They clutter the header and mislead readers about what the code depends on. They also tie the files to logger namespaces the code doesn't use. Clean them out without changing behaviour.

In the marketcenter file's using block, TimeSeriesObserverManager, TradingSessions, Logger and LoggerManager look unreferenced. They are probably leftovers from earlier refactoring. The TradingSessions alias is the most misleading one, because it names the interface but binds to TradingSessionsImpl. Anyone reading a mention of TradingSessions would assume the wrong type. Logger here comes from com.dallezo.logger, while the tuple files import Logger from com.dallezo.logger.util. So the logging imports are inconsistent anyway, and I believe none of these files actually log anything. Before deleting each alias I'll search the file body for the name. That includes any uses qualified through the alias, and uses in generic arguments or casts.

Dropping directives is the lowest-risk fix. Suppressing analyzer warnings would leave the misleading alias in place, and rewriting call sites is pointless if nothing calls them. The same sweep applies to ComputingFieldValueMap and ClearDownManager, which each import a Logger alias they don't use, and to other files with the same leftovers. The edge case is a name that's used only in a nameof, an XML doc cref, or a conditionally compiled block. Removing the directive there would break only some builds, so I'll grep for those too. There's no behaviour change to test. The check is that the solution builds cleanly in every configuration and that the existing tests still pass.